When a press is changed and saved through the transfer component, its alley zone width (prAlleyZoneWidth) is not written back. Other edits to the press persist, but this value silently keeps its old database value. Saved presses should keep the width the user set, so that imports and edits do not lose it.

This parameter list feeds the Presses adapter's update command; it carries the @Original_ values, so it is the UPDATE and not the INSERT. Today it binds @prNumInkWells and the other current values, but nothing maps to prAlleyZoneWidth. A changed width in the DataSet is therefore never sent to the server. The fix is a @prAlleyZoneWidth parameter of SqlDbType.Float, size 8, with prAlleyZoneWidth as its source column, placed next to the other current-value parameters. SqlClient binds parameters by name, so the position in the array does not matter for correctness. The update's command text also has to set prAlleyZoneWidth = @prAlleyZoneWidth, and I still need to check that it does. A parameter the statement never uses would change nothing.

Older transfer files lack this column, and the legacy-file test drops it from Presses. I need to confirm that the import adds the column before any update runs, because a source column missing from the table probably makes the update fail. The test should fill Presses for a job, set prAlleyZoneWidth to 2.25, call Update, and read 2.25 back from the table.